The scene that GameScene builds for tests does not wire up everything the real prefabs carry. The upgrades and power-ups panels each get a ScrollRect, but it has no content, so the list they scroll is not reachable through it. The sixth tutorial's blocker button does nothing when pressed. Because of this, a tutorial walk-through can't position the panel lists or get past that tutorial step. The built scene should behave like the shipped one, so the full first-time tutorial can be exercised from start to finish.

Right now GameScene adds a ScrollRect to the Upgrades and PowerUps objects, then hands the "Contents" and "Cells" children straight to the private m_contents and m_cellContainer fields through StandIn.Set. The ScrollRect's content stays unset. Anything that reaches the list through the ScrollRect gets nothing back. The new tutorial test does exactly that: it reads GetComponent<ScrollRect>().content to move the cell containers before checking where the hand points. For the FTUE, the Tutorial children are collected into m_tuts, but the "Blocker" button under the sixth one (tuts[5]) has no listener. In the real prefab that button probably calls FTUE.OnFTUEBlockerPressed, so in this scene the tutorial can stall at that step.

I'll set each ScrollRect's content to the child RectTransform first, then pass that same reference into StandIn.Set. That makes the ScrollRect and the component's private field point at one object and can't drift apart. Looking the child up a second time would work too, but then two lookups have to agree. For the blocker I'll find the Button named "Blocker" under tuts[5] and add s.Ftue.OnFTUEBlockerPressed as a click listener, since that is what the prefab would carry. I should confirm that this handler exists and is public on FTUE.

Separately, FTUE now clears m_passiveTutorialActive when it resets its tutorials, so a stale passive flag can't survive a reset. The test should walk the whole sequence: tap, collect, buy, power-up, then upgrades. Along the way it should check which tutorial objects are active and that the hand tracks the targets, including the moved scroll content. Pressing the blocker has to advance past tutorial 5, and tutorial_played should be reported only once.